The date variables behind the one-year and two-year comparisons have names that hide their meaning. `dataAnoAnterior1` is the last day of last year's month. `dataAnoAnterior2` is the first day of the month two years back, and `dataAnoAnterior2_1` is its last day. In the goals grid handler, a generic `val` holds the unit code. Reading and changing the interpolated SQL and the warning messages means constantly checking which name is which. The names should say what each value is. Queries, labels, messages and the selected goal must behave exactly as they do now.

The method builds two comparison periods from the selected date. Each starts on day 1 of the selected month, shifted back one year or two years. Each ends the day before the following month's first day. The start and end dates are formatted as dd/MM/yyyy and interpolated into three query fragments per period: the TMOV_EXTRA return subquery, TPED_PEDIDO_VENDA and TPED_HISTORICO_VENDA. The same variables also feed the "Nenhum resultado encontrado em …" prompts and the `chkTotal2Anos` caption. Separately, the grid focus handler copies the focused row's MTA_UNIDADE_FK_PK into `txtMetaCodUnd` and parses it into `metaSelecionada`.

The trouble is only in the names. `dataAnoAnterior1` sounds like another "previous year" date, when it is really the end of that month. `dataAnoAnterior2` sounds like a second previous-year value, when it is two years back. `dataAnoAnterior2_1` stacks both ambiguities. In the BETWEEN clauses it is easy to pair the wrong start with the wrong end and never notice. `val` next to `valM`, `valBM` and `valTkt` reads like a goal amount, not a unit code.

I will rename them as follows. `dataAnoAnterior1` becomes `dataAnoAnteriorFim`. `dataAnoAnterior2` becomes `data2AnosAntes`, and `dataAnoAnterior2_1` becomes `data2AnosAntesFim`. `val` becomes `codUnidade`. I keep `dataAnoAnterior` as the start, so each pair reads as start and "Fim". The Portuguese style matches the surrounding code and the existing "fim do mês" comments. The project seems to be moving toward the same start/Fim pattern elsewhere, though I should confirm that before relying on it.

I considered going further. I could compute each period in a small helper, or move the dates into bind variables like the `:unidade` parameter the same SQL already uses. Both would change how the SQL text is produced, which makes this harder to review as a no-op, so I leave them for a separate change. The date arithmetic, the format strings and the SQL text stay exactly as they are.

Every use has to move together, or the build fails. That covers the declarations and the six BETWEEN clauses across the two periods. It also covers the two warning prompts: the one-year prompt formats the end date, and so does the two-year prompt. The `chkTotal2Anos` caption formats the two-year start date. In the grid handler, `codUnidade` is used for both the text box and `int.Parse`. The prompts format the end date and the caption formats the start date, but both use MMM/yyyy. Start and end always fall in the same month, so what the user sees does not change. I leave that mix alone so the output stays identical. The comments with worked examples, such as 20/02/2025 giving 01/02/2024 to 29/02/2024, still describe the behaviour correctly.

To check it, the project must compile with no remaining reference to the old names. For a fixed input such as 15/03/2024, the generated SQL strings should be byte-identical before and after: 01/03/2023 to 31/03/2023 for one year, and 01/03/2022 to 31/03/2022 for two years. A February date in a leap-year context should still end on the 29th where the examples say so. The caption and prompt texts should come out unchanged. Focusing a grid row should still set `txtMetaCodUnd` and `metaSelecionada` as before. A null or non-numeric code should still throw at the parse and skip the refresh below it.